Several camera behaviours break in play. With the smart camera on, when the tank is high enough that there is no ground under the camera's probe, the camera drops far below the tank instead of following it. Camera shakes barely show, if at all. While the game stands still for an enemy intro, the camera never pans to the enemy. The fade transition freezes when it runs while paused, so restarting from the pause screen hangs on the overlay. The camera should follow the tank over empty space, show shakes, pan during the intro and fade while paused.

In the smart camera branch I cast a ray from 10 units ahead of the tank and 50 above it, straight down for 100 units on the GROUND layer. I then clamp hit.point.y so that it sits no higher than the tank's height minus a buffer. When the ray hits nothing, the RaycastHit2D is the default and hit.point.y is zero, so the clamp keeps that zero. The camera sinks toward world y = 0 and leaves the tank far above the frame. I don't want to add a separate branch for this. I'll check hit.collider and, if it is null, feed float.MaxValue into the same clamp. The upper bound then wins, and the camera sits at the tank-relative height, which is what "follow the tank" means here. When there is ground, nothing changes.

The shake problem is one of ordering. FixedUpdate writes transform.position directly, either tempPosition along the shake direction or originPosition plus a random sphere offset. The follow code then sets transform.position to pos + cameraOffset and copies that back into originPosition. Any shake FixedUpdate applied is overwritten before it shows. I'll split the two concerns. The follow code will compute originPosition as pos + cameraOffset and write originPosition + shakeOffset to the transform. FixedUpdate will only compute shakeOffset: tempPosition minus originPosition for a directional shake, and the random sphere offset otherwise. When no shake is running, it resets the offset to zero next to the rotation ease-back, so no old offset lingers. I still need to check how tempPosition is seeded before the direction is added. If it starts from transform.position and not originPosition, the offset would compound from frame to frame. The rotation noise stays on the transform as before.

The enemy intro sets Time.timeScale to 0. The normal-follow branch uses Vector3.SmoothDamp with the default Time.deltaTime, which is zero while paused, so the camera never moves. When currentMode is CameraMode.EnemyIntro, I'll damp toward enemyIntroPosition and pass Time.unscaledDeltaTime, with an explicit max speed because the overload needs one. Both names probably already exist for the intro, so I should confirm where they are set. This only covers the non-smart branch. Whether the intro also needs handling with the smart camera on is worth checking.

The transition coroutine advances TransitionAmount by Time.deltaTime * 3. While paused that is zero, so both the fade in and the fade out stall and the overlay hangs. That shows up when restarting from the pause screen. Switching both loops to Time.unscaledDeltaTime keeps the same speed of about a third of a second, and the fades now finish even at timeScale 0. I'll update the comment to say the timing is in real time.

The changes mostly stay inside this class. A new Vector3 field holds the offset next to originPosition. The coroutine's yield return null already resumes each frame regardless of time scale, so only the delta needs changing there. I'll keep the rest of the follow logic and the orthographic sizing as they are.

Tests should pin down each symptom. For the no-ground case, put the smart camera on, lift the tank 60 units so the ray misses, run a couple of seconds, and assert the camera is still within a modest distance below the tank rather than near zero. For the shake, trigger an upward directional shake and assert the camera's y rises measurably within a few frames. For the intro, with timeScale at 0, assert the camera's x ends up close to the highlighted enemy. For the fade, pause, restart, and assert the game comes back to the GAME state.